The history classes in AlnoLix.Tree carry leftovers from an older naming scheme. Each read-only property documents its "history is deleted" exception with a cref to DWCore.Tools.DWCoreException. That namespace does not match the AlnoLix.Tools namespace the file actually imports, so the documentation points at nothing real. The files also import AlnoLix.ServerAPI.DataTypes, which they probably no longer use. I want the doc comments to point at the real exception type so IntelliSense and generated docs link correctly. I also want the dead import gone so the files read cleanly and build with fewer warnings.

In this class, every read-only property pulls its value from history: ID, IDModel, IDDimensionType, Name, Description, FlatEntry, UseOffline and IDDACCube. Each one has the same XML doc block saying it throws when the history is deleted. The exception cref names DWCore.Tools.DWCoreException. The file's usings are System, System.Data, AlnoLix.ServerAPI.DataTypes and AlnoLix.Tools. The namespace is AlnoLix.Tree. Nothing here brings a DWCore namespace into play, so that cref probably does not resolve. It would show up as a broken link or a doc warning rather than pointing at the exception the getters throw. The likely home of the exception is AlnoLix.Tools, which the file already imports. I still want to confirm that DWCoreException really lives there before rewriting every cref.

The fix is mechanical. Each cref becomes AlnoLix.Tools.DWCoreException. I could shorten it to a bare DWCoreException and let the using resolve it. Keeping the fully qualified form matches the existing style, though, and stays unambiguous if another DWCoreException ever appears. I also plan to drop the AlnoLix.ServerAPI.DataTypes using. Before I do, I need to check that no type in the body comes from that namespace. The compiler tells me quickly if I am wrong, because a missing type is a hard error, not a silent change.

This is not a one-file problem. The sibling history classes have the same copy-pasted doc block on properties like IDProject, IDDefaultTarget, UseZeroOut, UseAleaProtocol, UseAleaTableRight, IsAleaDAC and FactFill. Several other Tree classes also carry stale usings: Replication, ExceptionHandling, Torvodex.Replication, XML, MSQuery, Security, Authentication, Language, XmlReader, DWCause, CoreReplicationLib, XmlStruct and DWMessage. I will clean those in the same sweep, removing each one only after confirming nothing in that file still depends on it. A few files mix spacing styles, such as a stray "using ... ;" with a space before the semicolon. I leave formatting alone beyond removing the dead lines.

Runtime behaviour does not change at all. Only comments and unused imports are touched, so there is no new logic to unit test. The meaningful check is the build. The project should still compile, and with XML documentation generation on, the cref warnings for DWCore.Tools.DWCoreException should disappear. A grep for "DWCore.Tools" across the tree should come back empty afterwards, which pins down that no stale cref is left behind.